The tournament leaderboard and prize list code is hard to follow because its key local values use single-letter or cryptic names such as a, c, c2 and l. The same name a even means something different in the two methods: the number of rivals shown above the player in one, and the prize place number in the other. Anyone changing how rows or prizes are shown has to work out these meanings by hand. The locals should have descriptive names so the logic reads on its own. What the player sees must not change: the same rows, ranks, prize places and slider behaviour.

The leaderboard method builds a list of at most four rows. It first takes up to max rivals from the end of posInfo.usersUp, where max is 3 when nobody is below and 2 otherwise, and stores that count in a. It then adds the player, works out how many rows remain in c, caps that at userDownLength in c2, adds that many rivals from usersDown, and computes the starting rank as endPosition minus a. The prize method stores posInfo.prizes.Count in l and uses a as a running place number starting at 1. It either refreshes existing prizeAddedItems when the counts match, or builds new items from prizeItem. It enables sliding when l is greater than 11 and looks up the player's prize when actPosition is between 1 and l.

The logic itself is fine. The trouble is only readability. The comments already explain things like "2 above plus the player leaves 1 row below" or "position 10 with 2 above starts at 8", but the code they sit beside says a, c and c2, so the reader has to map each comment onto the letters. Reusing a for two unrelated ideas in neighbouring methods makes that mapping easy to get wrong.

I will rename only locals: a becomes upCount in the leaderboard method, c becomes freeRows, c2 becomes downCount, l becomes prizeCount, and the second a becomes place. I considered tidying the structure at the same time. The downCount ternary could become Mathf.Min to match the line above it, and the refresh and build loops could share code. I am leaving those alone so that this stays a pure rename that is easy to review. The one small extra is dropping the (int) casts on the place argument to Refresh. The variable was always declared int, so the cast did nothing, and it only made the value look like it might be something else.

The places where a renamed value feeds another calculation need care. upCount is used both as the loop's starting offset and in start = endPosition - upCount, and both must change together or the ranks would shift. prizeCount appears in the empty check, the count comparison, the refresh loop bound, the build loop bound, the slide threshold and the final position bounds check. I have to catch every use, because a missed one would refer to a name that no longer exists. The shared loop variable i, plus start, pos and yStart, already read well and stay as they are.

Since these are method locals, no other code should need to change. A quick search for the old names in the file is still worth doing to confirm that none of them was a field shadowed by these locals.

Behaviour should be identical, so the checks are regression checks. With no rivals below, up to three rivals above should show. With rivals below, two should show above and the remaining rows should be filled from below, and the first rank should equal the position minus the number above. Prize places should number from 1 whether items are refreshed or newly built. Sliding should begin only when there are more than 11 prizes. A position of 0, or one beyond the prize count, should still give no prize.